The crew screen mishandles crew-update signals and is fragile while data is still loading. The guard that should ignore signals about other crews is inverted, so updates for this screen's crew are dropped and signals about unrelated crews are processed. Empty placeholder slots, a members list that is still null, and a profile that has not arrived yet can all cause null-reference crashes when members or rooms are presented. Updates for the crew being viewed should refresh its shown members, and partial loading should never crash the screen.

Right now the signal handler returns early when `_crew == signal.OldCrew`. That is the opposite of what its own comment says. Signals about the crew on screen are ignored, and signals about any other crew go on to update members. The check needs to be `_crew != signal.OldCrew`. Flipping it exposes the states the comments already warn about. `_members` is null straight after PresentCrewProfile, so I also return when it is null. LoadSectionData fills the array with six empty placeholder slots, so the predicate passed to FindIndex must skip null elements before reading `Id`. I keep the existing behaviour of only replacing members already shown. Adding or dropping members stays out of scope.

The member-presenting loop indexes `_members[index]` and calls `ToData` on each entry, so a placeholder slot throws. I skip null entries there. It also reads `_profile.AdminIds`, and a comment says `_profile` must be set first. Instead of relying on call order, I treat a missing profile as "not admin". The room section reads `_profile.IsMember` in two places, and I guard both the same way. If no profile has loaded, the viewer is treated as a non-member: rooms still show when any exist, but the "Create Room" button does not. Once the profile arrives and the view is rebuilt, it corrects itself.

Tests should cover these cases. A signal whose OldCrew matches replaces a shown member in place. A signal for a different crew, or one with a null NewCrew, changes nothing. A signal arriving while `_members` is null, or while it holds placeholders, does not throw. Presenting members and rooms with a null profile does not throw and hides the create button.